The query helpers for account audits, addresses and categories name their local RdbQuery variables after unrelated entities. The account-audit lookups use rdbQuery_employee, the address lookups use rdbQuery_cust, and every category lookup uses rdbQuery_dept. Anyone reading or debugging these methods is pointed at the wrong table and has to check the typeof in the constructor to see what is really queried. I want each local query to carry a neutral name that does not imply a different entity, so the code says what it does. Behaviour must stay exactly the same.

Each of these static helpers builds a fresh RdbQuery for one entity type and adds clauses, an optional Or operator and an order-by. It then hands the query to pPersMgr.GetEntities or GetEntity with a QueryStrategy. The variable names come from some other entity. The AccountAudit queries in GetAccountAudit_fromTime and GetAccountAudit_TimeSpan call theirs rdbQuery_employee. Both GetAddress_Single overloads use rdbQuery_cust. Every Categories method uses rdbQuery_dept, from GetCategories_All and the ActiveOnly pair through Inactive, Department, DepartmentNE and GetCategories_Single. Probably the bodies were copied from similar helpers and the names never got updated. The result is misleading: rdbQuery_dept reads like a Departments query, yet GetCategories_Department filters Categories by department code.

I considered two fixes. One is a name per entity, such as rdbQuery_audit or rdbQuery_category. That only trades one copy-paste hazard for another, because the next clone of a method would again carry the wrong suffix. Each method holds exactly one query and the entity type already sits in typeof(...) on the same line, so the plain name rdbQuery is enough. Factoring the repeated Inactive null-or-false pair into a shared helper is tempting, but it would change structure and not only names. I am keeping this to a rename so that it is obviously behaviour-neutral.

The rename has to be complete inside each method. Every AddClause, AddOperator, AddOrderBy and the final GetEntities or GetEntity call must switch together, or the build fails. The name must not collide with anything. These are locals in separate static methods, and I expect no field or parameter called rdbQuery, though a compile will confirm that. CompanyCodeClause is a shared member and stays as it is. The clause order matters for AddOperator(EntityBooleanOp.Or), which combines the two most recent Inactive clauses. A rename leaves that order untouched, so the null-or-false test keeps working. The existing comments explain that logic and still apply word for word.

A few details stay exactly as written. The string column names "Address1", "Address2" and "Inactive" are kept. So are the NE comparison in DepartmentNE and the Between bounds on TimeStampEntityColumn. The null-entity handling in GetAddress_Single and GetCategories_Single is untouched as well: the former goes through cAddress.isNullEntity, and the latter also requires a non-null CompanyCode.

The same kind of misleading name appears in other helper files. ServiceDetail queries there are called rsdQuery, a count passthrough query is called customerQuery, and the generic negative-id array is called barcodesWithNegativeIds. I am giving those neutral names too, query, countQuery and entitiesWithNegativeIds, so the helpers read consistently and nobody meets the same confusion next door. The rest of this file outside these hunks still needs a look for other leftover names of this kind.

Nothing observable should change, so the check is mainly compilation plus the existing behaviour. A test worth having runs GetCategories_ActiveOnly against categories whose Inactive is null, false and true, and asserts that only the first two come back. It should also confirm that GetCategories_DepartmentNE excludes the given department and returns results sorted by description. For audits, GetAccountAudit_fromTime should return only rows within the date range, ordered in the requested direction.